Two world-map behaviours have no test coverage. The first is the stage popup shown when a stage 5 campaign starts. It should fade in fully, leave with one tap per text, and then hand the player their first turn with input enabled and no errors. The second is the AI's decision to upgrade a unit skill. It should weigh the skill's own price, not the unit's price. Both need regression tests so they can't quietly break.

The world tests currently start every campaign through StartWorld. That helper always waits until the world is loaded, it is the player's turn, and input is enabled. A stage 5 start shows a popup before that point, so the test needs to stop earlier. StartWorld is gaining a toFirstTurn flag that skips that wait. With it, I can start STAGE5 with the tutorial done, find the WorldStage5Popup, and wait up to 30 seconds for its center to be active and its panel alpha to reach 1. The popup has two texts and each one waits for a tap, so I send "wait 1", "tap", "wait 3", "tap". After that I expect the player's turn with EnableInput, and Engine.Errors should be empty. If the popup kept input blocked, or never faded fully in, this test fails.

For the AI, the existing test already builds a rival and checks a simulated battle, so the skill check fits alongside it. The point to pin down is which price CanUpgradeSkill1 compares against. A skill at level 1 costs 100 stone. With resources of 0 and 100 stone, the upgrade should be allowed. With 100 of the first resource and only 40 stone, it should be refused, even if a unit-price check would probably pass. Testing both sides catches a mix-up in either direction.